The render helper only renders a control into a fresh string, so the web part test has to repeat the try/catch around Mono's NotImplementedException when it checks how the part renders into a shared page writer. It should be possible to render into a caller-supplied writer while tolerating that exception.

Today `Render(Control)` builds a new StringWriter and wraps `control.RenderControl` in a try/catch for NotImplementedException, which Mono's WebPart.Direction throws after the part's own output is written. Callers that need the page to keep writing after the part, like the test that wraps a StringWriter in PageWriter and then appends "</body>", cannot use the helper. So the test repeats the same try/catch inline and renders the part twice. I'll add an overload `Render(Control, HtmlTextWriter)` that holds the try/catch and writes into the given writer. The string version then just wraps a new HtmlTextWriter around its StringWriter, calls the overload, and returns the text. That keeps the Mono workaround in one place rather than copying it.

The test then renders once into the PageWriter, writes "</body>", and runs every assertion on that one string. That includes the greeting, the encoded message, and the ending "</table>" plus newline plus "</body>". It should still show that the writer works after the swallowed exception.